When the game server is unreachable, a failed request is reported through the client log upload. That upload fails too, and its failure is reported again, which loops endlessly. A failed log upload should be reported at most once. Logs also always claim the platform is Android, even when running elsewhere.

In the web-request failure handler, every failure whose SerialId differs from m_SerializedRequestID is passed to LogErrorToServer. The log upload is itself a web request with its own serial id, so when the server is down its failure lands in the same branch and triggers another upload, without end. I could track the upload's serial id. But LogErrorToServer may start several uploads, so keeping ids in step seems fragile. Instead I check whether ne.WebRequestUri ends with "/clientLog.php" and skip forwarding then. Other failures still get logged. I still need to confirm that WebRequestUri is always set on this event. If it can be null, EndsWith would throw.

While in this code, I am replacing the hard-coded "Android" in paramlog["platform"] with Application.platform.ToString(). A test should call LogErrorToServer while offline, count WebRequestFailure events, wait a while, and assert that exactly one failure occurs.